The client resolves services through several different static entry points: Resolver, ObjectFactory, DependencyResolver, ServiceProvider, TmClientApplication and TmStudio.CurrentInstance.Kernel. The code should use one consistent locator everywhere. That makes lookups predictable, easier to find, and easier to replace later, while every behaviour stays as it is.

In this export controller, the constructor gets IProjectConfigurationHelper through Resolver.Resolve, and IsAllowedToContinueWithProjectViewStatus gets IProcessController the same way to check Processes.View. Sibling controllers and services do the same kind of lookup through ObjectFactory, DependencyResolver, ServiceProvider, TmClientApplication or the TmStudio kernel. Nothing is broken. The problem is that one concern is spelled several ways. I am settling on ServiceLocator as the single entry point rather than promoting any of the existing names. Probably all of them already delegate to the same container, but I still need to confirm that for Resolver specifically, so that each interface still resolves to the same instance with the same lifetime.

This file needs only the two call sites swapped. Timing stays the same: the helper is still resolved once in the constructor, and the process controller is resolved on each check. The other files move in the same way. Where they used Kernel.Get, they switch to ServiceLocator.Get, so that method has to exist alongside Resolve. After the change, old entry points that nothing references any more can probably go, but that needs a search first. A test should pin down that IsAllowedToContinueWithProjectViewStatus still returns exactly what the registered IProcessController reports for Processes.View.